Editing a band's gain or Q in its text box does not give that edit its own undo step. Typing a Q value and pressing undo does not bring back the earlier Q on its own. Each gain or Q box edit should record its own step, so undo and redo step through it the same way as a slider move.

The handlers for the box edits are the one around the ib40 path, the gain entry that sets the trackbar and calls PTB_Scroll, and ib42_Leave for Q. Each applies the new value but never sets redo_save_set. So nothing marks the change as needing a history entry, and a box edit probably merges into whatever step comes next or is lost. I'll set redo_save_set = 1 at the end of each of the three handlers. That is the flag the rest of the undo machinery already reads, so the existing redo_save path takes the snapshot and I don't write a second save path. I set it last so it marks the final applied value, including the clamped trackbar value for gain and the value sent for Q.

The test should start from a slider move and call redo_save. It should set ib142 to "5.0", leave the box, and undo once. Then Q must read "1.0" while the slider stays at 60. A second undo restores 0 and "0.0". Redoing once brings back 60, and two more redos bring back "5.0".